The start test that types an out-of-range slot and then a valid one is unreliable. After switching to slot 98 and writing 1.234, the label may not show 1.234 in time. The test should reliably confirm that the sampler keeps running and then shows the new slot's value.

Right now the test sets txt_NumSlot8 to "1500" and waits for lbl_Value8 to read "0.000". It then switches the box to "98" and only afterwards calls WriteSlot(98, 1.234). The displayed peaks behave in two ways. Coming up from 0 they jump at once, but between two nonzero values they creep. Between the switch and the write, the sampler can probably read slot 98 while it still holds some other value. The label then moves off 0.000 to that value, and the later write to 1.234 makes it creep there slowly. WaitFor may give up before it arrives.

I don't want to lengthen the wait or change the creeping, because that display behaviour is intended. The simpler fix is to write 1.234 into slot 98 first and switch the box after. Then the first value the sampler sees in slot 98 is already 1.234, and the label jumps from 0.000 straight to it. I'll add a comment explaining why the order matters. The test still checks that a slot past 999 reads as 0 without stopping the sampler, and that a later valid slot shows its value.